Sending mail through the MAPI helper fails when the application is installed in a folder whose path contains spaces, such as under Program Files. rundll32 cannot locate the DLL in that case. Mail sending should work no matter where the application is installed.

Right now the rundll32 argument string is built as the DLL path, formed by combining the executing assembly's directory with "MAPISendMail.dll", followed directly by ",SendMailXML " and the temp file. No quotes are put around the DLL path. rundll32 splits its command line on whitespace, so an install directory with a space in it gets cut off partway and the DLL is never found. The process is started without waiting, so the failure goes unnoticed and no mail goes out.

The fix is to wrap the DLL path in double quotes, with the closing quote placed before the comma, so rundll32 reads the whole path and then the entry point. I am leaving the temp file path unquoted. The existing comment notes that it is appended without quotes, and I haven't checked how SendMailXML parses its argument, so that needs a separate look. Because the outcome is never checked, a test should check that the built Arguments string begins with the quoted DLL path followed by ",SendMailXML", using an install directory that contains spaces.